One tools test starts the agent through TBTAgent.Main. Main leaves the client application's thread-exception handler registered, so later tests that open windows on the same thread can be hit by that handler's message box and exit. That test should clean up after itself so the other tests run independently.

The test starts a user, calls TBTAgent.Main with no arguments and disposes the user. It then reads the pen's ink colour from a screenshot. Main subscribes ClientApplication's Application_ThreadException to Application.ThreadException and never takes it off. That handler shows a message box and then exits. Any exception raised later on the shared UI thread, for example from the lens or spotlight tests that show forms and pump messages, would go to it, so an unrelated failure could hang on a dialog or end the run.

I remove the handler right after Main returns, before any assertion that could fail. ClientApplication is probably not public, so I look up the type by name from the TBTAgent assembly. I build a delegate to its static Application_ThreadException method with Delegate.CreateDelegate. Unsubscribing compares the target and the method, so a fresh delegate matches the one Main added. If the type or method were renamed, this would throw and the test would fail loudly instead of leaking the handler.